The lab object scripts set their position, velocity and rotation limit types with bare integers 0, 1 and 2. Nothing in the code says what each number means, and the few comments that try describe them differently for position and velocity. Anyone reading or writing an object setup has to guess. The settings should read as what they mean, with every object behaving exactly as it does now.

In this dish script the position limits on all three axes use type 2 and are bounded by the desktop, inset by halfR on X and Z only. X and Y rotation use type 1 with limitMinEulerAngles at zero, and Z rotation uses 0. X and Z velocity use type 1, while Y velocity uses type 2 with limitMinVelocity.y at -10 and limitMaxVelocity.y at 0, so the dish can fall but never rise. Reading the numbers together with their min/max vectors, 0 means unconstrained, 1 pins the axis to the min value, and 2 clamps it between min and max. I'll give those three a single shared set of names: none, fixed and interval. The comment in the beaker script calls 1 a range centred on 0 for position and a one-way limit for velocity. That is probably an older, looser description, and one shared naming stops the two readings drifting further apart.

This is a rename only, so each named value must equal the integer it replaces. I still need to check that the limit fields' type accepts the constants with no cast. The same pattern appears in many object scripts, including the angular-velocity limits in the test-tube script, and all of them get the same treatment. A test should fix the constants at 0, 1 and 2 and confirm that the dish still clamps Y velocity to between -10 and 0.